Several forms, including the dispatch guide (guía de despacho) form, are torn down directly when the user saves, prints, applies the template or presses close. Their normal closing events never fire. They should close through the standard form lifecycle so closing handlers and caller logic run as expected.

Today the dispatch guide form calls Dispose() in four places: after saving and showing the success message, after sending the guide to P_GuiaDespacho for printing, after passing the grid to gd.setPlantilla, and in button_cerrar_Click. Dispose destroys the window without raising FormClosing or FormClosed. Any handler or owner that relies on those events is skipped. If a caller opened the form with ShowDialog, it is left holding an already disposed instance. Four other forms do the same in their close buttons, so I am switching them all to Close(), which goes through the normal close sequence.

For forms shown modelessly, Close still disposes them. For modal ones it only hides the form and ends ShowDialog, so callers probably need a look to make sure they dispose the form afterwards. The Close calls after saving, printing and applying the template stay inside their try blocks. If an earlier step throws, the form stays open, as it does now. A FormClosing handler could now cancel the close, which Dispose never allowed. Tests should check that each exit path raises FormClosed and that a modal caller's ShowDialog returns.